Several test classes each carry their own identical copies of the helpers that place a component on a blank child object and that set or read a serialized field by reflection. The copies can drift apart and add clutter. One shared version should serve every test.

Each of these test classes has private static Put<T> and Field helpers with the same bodies. Put<T> makes a placeholder GameObject, parents it without keeping world position, and returns its T. Field walks up the type hierarchy until it finds a declared instance field, sets it when a value is given, and returns the current value. The copies differ only in their doc comments. This file's copies are part of that duplication.

The test base class already holds shared plumbing such as the container access and Run. I'll move both helpers there as protected static, so subclasses call them unqualified and need no call-site edits. Then I delete the copy in every class that derives from that base, this one included. I still need to check that each of those classes does derive from it, or the calls won't resolve. Field keeps its quirks. A null value still means read only, so a field can't be cleared through it. A missing name still runs off the end of the type chain. No new test is needed: the existing tests compiling and passing is the check.